The cursor bitmap header code is hard to read. The compression field is set to a bare number, and nine endpoint fields carry meaningless names. Make both self-describing so future readers can check the header against the Windows definition without changing its layout or behaviour.

RemoteCursor builds a 32-bit header with Compression set to the literal 3. A nearby comment says this means BI_BITFIELDS with straight alpha, but the value itself says nothing. In the header struct, the nine ints between CsType and the gamma fields are named E0 through E8. They sit where the Windows V5 header keeps its CIEXYZTRIPLE endpoints: red, green and blue, each with X, Y and Z. Anyone checking the struct against the documented header has to count fields to see that.

I use the named constant BI_BITFIELDS in place of the 3. I still need to confirm it is declared somewhere this class can reach and that it holds 3. I rename the endpoints RedX through BlueZ in the same order and keep their int type, so the size and field offsets of the sequential struct do not change. A flat rename is simpler than adding a nested triple struct, which would put the field layout at risk. Nothing should change at runtime. If a test exists, it should confirm the struct size and the Compression value the cursor code sets. I also need to look for any other code that still uses the E-names.